Page_Load on the top page first returns early when the address carries no culture. It then reads the culture a second time and, when that is empty, falls back to the default culture, but that fallback can never run. Please remove the redundancy so the no-culture path reads once, clearly.

Page_Load now calls SupportCulture.GetCultureFromUrl() twice. The first call guards an early return when it is empty, with a comment saying the page is then sent with the Page_Init script that redirects the browser. The second call feeds an if/else whose empty branch sets process.Culture to CaSettings.PageDefaultCulture. That branch is unreachable, though it looks like a real default. Someone reading it could think the default-culture lookup is live.

I'll drop the leading guard and put the return, with its comment, into the empty-culture branch in place of the default assignment. Creating GetTopPageBizProcess before returning costs little, and behaviour stays the same: no culture means return, otherwise the else branch runs as before. I'm not reviving the default-culture fallback, because the redirect in Page_Init is meant to handle that case. A test should confirm that a request without a culture still returns before the top page lookup, and that a request with a culture still loads.